The device model for HA_11_54_0202_8E2B does not compile. DatasetParameterContainer is a partial class spread over many files, and several of those files declare the same public fields, such as LocalUserLevel and STD_LockingState_1, along with a number of CFM_ and SU_ density and temperature parameters. The compiler rejects these duplicate member definitions. Each parameter field should be declared exactly once across the whole class, and every field name must stay as it is. Other parameters look these fields up by name, so a renamed field would compile but break those dependencies.

Right now this file's "DataObjects definition" region declares fields that other parts of the same partial DatasetParameterContainer also declare. LocalUserLevel and STD_LockingState_1 appear in nearly every part. Other parts also declare the zero-point fields (CFM_ZeroPoint_1, CFM_ZeroPointAdjustControl_1, CFM_ZeroPointAdjustProgress_1, CFM_ZeroPointAdjustState_1), the density-adjust control and progress fields, CFM_DensityFactor_1, CFM_MeasCarrTubeTemp_1, SU_Temperature_1 and the SU_UserDensity and SU_Density fields. Because every part contributes to one class, each repeat is a duplicate definition. The same duplication affects other fields such as CFM_FluidSelection_1, SIL_Prepare_1, SIL_SILState_1, MDI_ModuleAvailable_2 and the SU_UserMass fields.

I will give each field a single home and strip the redundant declarations. Renaming a copy or wrapping the fields some other way is not an option. DependencyAttribute refers to fields through string arrays like "STD_LockingState_1" and "FLOW_DensityMonitoringSelector_1", so the names must not change, and exactly one declaration of each has to survive. In this file I keep CFM_DensityAdjustState_1, CFM_DensityAdjustMode_1 and CFM_DensityOffset_1, because the other part that declared them is dropping its copies. For CFM_ZeroPoint_1, CFM_DensityFactor_1 and the documented density-adjust fields, the annotated part keeps them. For LocalUserLevel, STD_LockingState_1, CFM_MeasCarrTubeTemp_1 and SU_Temperature_1, I still need to confirm which remaining part holds the surviving declaration. A field deleted everywhere would quietly turn a dependency string into a dangling name.

In one part, the plain DependencyAttribute name probably resolves ambiguously, so I will write it out as the fully qualified global::CoDIA.Extension.Frameworks.DataObjects.RulesAndDependencies.DependencyAttribute. A test should check that the class builds. It should also use reflection to assert that every name in every DependencyAttribute string array matches exactly one field on DatasetParameterContainer.